Clicking a row in the leaderboard does nothing in the top panel. The panel already has logic for reacting to a clicked leaderboard entry, but it never runs. Clicking a row should update the top panel so players see the entry they picked.

The top panel subscribes in its enable method only to LeaderBoardAdapter.LoggedUserInfoBuilt, and unsubscribes from it in OnDisable. It already defines LeaderBoardItemView_ItemClicked taking a LeaderBoardItemModel, but nothing connects that handler to LeaderBoardItemView.ItemClicked, which is apparently a static event. Clicks on leaderboard rows therefore never reach the panel. I'll follow the existing pattern: remove then add the handler when enabled, so re-enabling never double-subscribes, and remove it in OnDisable so a disabled or destroyed panel is not called.

Putting the subscription in the enable and disable pair rather than Start or Awake matters. The event is static, so a handler left attached after the object is destroyed would leak and hit a dead MonoBehaviour. The handler's body, and how the item view raises the event, still need a look. A test should check that a click updates the panel exactly once after repeated enable and disable cycles, and not at all while the panel is disabled.